When the game runs in a language that an entry's "text" block has no translation for, item and effect names come out as the bare entry or keys instead of readable text. Untranslated languages should fall back to the English text, so players still see proper names and descriptions.

Right now `Text` looks up `value["text"][language]`, with `language` defaulting to "English" when it is null. If that lookup yields no `JObject`, it returns `value` itself. That fallback is meant for flat entries that carry their name fields directly. For an entry that does have a "text" block but lacks the current language, though, we also hand back the outer object. That object probably has no usable name fields, so non-English players of untranslated entries get nothing sensible. I want a middle step: try the requested language, then "English", then the entry itself.

I'm keeping it inside the existing null-coalescing chain rather than restructuring. The flat-entry case still falls through to `value` when there is no "text" block or no English text. When the language is English, the second lookup is just a redundant repeat. A test should cover three cases: a French request on an English-only "text" block returns the English object, a present translation still wins, and a flat entry still returns itself. The doc comment needs updating to match.